When C# code loops with `foreach (var x in someDictionary)` over a dictionary held in a field, the Java output iterates the map directly. That does not compile in Java. The entries also get no proper type, so `x.Value` is not turned into `getValue()`.

Loops over a local dictionary already come out right: `local.entrySet()`, with `getKey()`. A field-held dictionary should behave the same way, producing `counts.entrySet()` and `entry.getValue()`. Otherwise converted classes that walk their own dictionary fields break.

The existing test shows that a `foreach` over a local dictionary becomes `for (var pair : local.entrySet())`, and `pair.Key` becomes `getKey()`. The first pass seems to manage this only when it already knows the collection's type. It probably does not know a field's type yet at that point, so `foreach (var entry in counts)` likely comes out as a bare `for (var entry : counts)`.

The post-conversion `var` handling takes the element type by resolving `collection + "[0]"` through `_g3679._g143`. For a map, that looks up by key and yields a value type, not an entry, so `entry.Value` has nothing to map onto. My fix is in two parts, both inside PostConversion, where field types are known. First, before the usual line processing, I rewrite a `for` header whose variable is `var` and whose collection resolves to a map, inserting `.entrySet()` before the closing bracket. Second, in the var-typing branch, I check for a map first and declare the variable as `java.util.Map.Entry` with the map's type arguments, so member translation later turns `Value` into `getValue()`.

I do the map test with `_g3679._g143` on the expression itself. I also require no array suffix and non-empty type arguments, plus `_g1399._g1408` on the type name. Locals already rewritten to `local.entrySet()` no longer resolve as maps, so they are not doubled. Explicitly typed loop variables are left alone. The test adds a loop over the field `counts` and pins both `for (var entry : counts.entrySet())` and `n += entry.getValue();`. It still keeps the existing local-map assertions so that path does not regress.